Two behaviours are wrong. Writing a UI string field (such as an ability's name) on one unit's ability also changes that text for every other unit with the same ability type. Integer level fields already stay per-unit, and strings should behave the same way. Separately, when a handler registered through the game's own unit damaged event (event 52 on a specific unit) calls BlzSetEventDamage, the new amount is lost; only the plug-in's damaged event changes the damage. Both registrations should read and change the damage alike, so maps can use either one.

When a field is written, MakeAbilityDataUnique gives the unit's ability its own AbilDataCacheNode through Clone. Clone copies the 0x214-byte record. With InlinedLevels -1 it also copies the level data into the same Storm block, right after the record. UIDef is copied shallow, though, so the clone still points at the game's UI record. SetAbilityStringField and the string level setter then write a fresh StormString handle into a slot of that shared record. The comments there even say so. As a result, renaming "anam" on one footman renames it on every unit that has AHbz.

The fix that fits the existing design is to extend Clone the same way it already handles the levels. I will allocate room for an AbilityUIDef plus the items of each of its string lists in the same SMemAlloc block. I copy the record there, point the clone's UIDef at it, and give each list its own copy of the item pointers. A separate allocation would need its own free and would break the property that one SMemFree releases the whole node, so I keep everything in one block. I do not copy the strings themselves. A write always installs a new StormString handle, so sharing the old ones is harmless and cheaper. TSFixedArray currently has a readonly data pointer. It needs a way to copy its items into a given buffer and repoint to it, so data stops being readonly. Treating the UI record as a run of TSFixedArray<Pointer<byte>> with sizeof(AbilityUIDef) divided by the array size assumes the struct holds nothing else. I still need to check that layout. Lists of length 0 copy nothing and are fine. The comments in InstanceAbility and on Clone must be updated to say the clone owns its UI record.

For damage, CUnit__DispatchDamagedEvent copies the event's Amount into *damage and then calls the original function. The game's own EVENT_UNIT_DAMAGED handlers run inside that original call. Anything they set through SetEventDamage goes into the event data after the copy-back and never reaches the game.

To fix this, after OriginalFunction returns I copy Amount into *damage again, under the same guard: owner is not null and the event data stack still has an entry. I should confirm that the entry is still on the stack at that point and is not popped inside the original call. Otherwise TryPeek would read an unrelated outer event, or nothing at all. The SetEventDamage summary should mention both copy-backs.

I will turn the ability test into a theory. One case keeps the integer level field Hbz1 and expects "7 0". The other writes the string field "anam" with no level and expects the other unit to still read its default, "AHbz". Both cases keep the checks that hfoo's data differs from SharedAbilityData and that ogru's still equals it. The damage test becomes a theory over the plug-in's player event 308 and the unit's event 52. Each case expects the source, the amount of 30, and the attack, damage and weapon types to read back. It also checks the damage types and attack flags that UnitDamageTarget was given, and that clearing the damage types reads back as nil. Finally, it expects life to end at 88 after the handler sets the damage to 12, which pins down that the game's own event now changes the damage too.